Several scene test fixtures each read private fields of a scene component through their own hand-written reflection calls, with their own copies of the binding flags and casts. The tests should instead go through one shared way of reading a private field. That keeps the test files shorter and consistent.

In this test file, `Cards()` gets the `_matrix` field from the `Memory` scene by calling `typeof(Memory).GetField` with `BindingFlags.Instance | BindingFlags.NonPublic`. It then casts the result to `System.Array` and walks the elements. The Forest, Homes, ArialsNew and Feeding tests repeat the same pattern with different types and casts. I want one generic helper, `MiniGame.Field<T>(instance, name)`, and the call sites will pass the scene object and the field name. Adding a shared base class for the test fixtures would also remove the duplication, but it would change their structure for little benefit. A static generic call keeps each fixture as it is.

After the switch, this file and the others no longer need `using System.Reflection`, so I drop it. The lookup of the `Animal` property on each card still uses reflection, but `GetProperty` is called on the `Type` object, so it does not need the namespace. The helper should probably look up the field on the instance's runtime type. If that type matches the type each call site used to name, the behaviour stays the same. The existing card tests serve as the check that `Field<System.Array>` returns the same matrix, including its null entries.